Checking the result of a completed BIM request can crash with a null reference. This happens when the request is marked complete but carries no action state. In that case, asking for the outcome should return a normal result instead of throwing, so callers polling on a request handle keep working.

In two places in this data service, the code takes the request from GetActiveRequest(handle), checks that it is non-null and that bComplete is true, and then reads state.sActionState.state to compare against sActionState.FINISHED. Nothing guarantees that sActionState is filled in once bComplete is set. A request that completes with an error, or with no action state reported, would throw at that dereference. The result would never be computed. Both spots have the same shape, so both need the same guard.

I'll add a null check on sActionState ahead of the FINISHED comparison. That way a missing action state is treated as not finished and falls through to the existing non-success handling, whatever that is. I'm not going to redesign how bComplete and sActionState relate, because this is the smaller, local fix. A test should build a request with bComplete true and sActionState null and confirm that no exception escapes and that success is not reported. The FINISHED case should still yield OperationResult.success.